The static accessors on AMAProfileAttribute (Name, BirthDate, Gender, NotificationsEnabled, CustomString, CustomNumber, CustomBool, CustomCounter) do not give callers objects they can work with. Building a user profile such as AMAProfileAttribute.Name.WithValue("Bo") and passing it to ReportUserProfile should just work, on both the main SDK and secondary reporters. Today the attribute objects coming back from these accessors are typed in a way that does not match how the attribute kinds are bound, so user-profile reporting from .NET is not usable.

Each accessor on AMAProfileAttribute returns a concrete managed type: AMANameAttribute, AMAGenderAttribute, AMACustomStringAttribute and so on. The Objective‑C comments above each member show pointers to those names. But the attribute kinds are probably declared as protocols elsewhere in this definition, and the generator turns each one into an I‑prefixed interface. That interface is what carries methods like WithValue. So the return types here most likely point at the protocol definition rather than a type the runtime can hand back. That would explain why the returned objects cannot be used to build a profile.

My fix is to change every one of these return types to its interface: IAMANameAttribute, IAMABirthDateAttribute, IAMAGenderAttribute, IAMANotificationsEnabledAttribute, IAMACustomStringAttribute, IAMACustomNumberAttribute, IAMACustomBoolAttribute and IAMACustomCounterAttribute. The runtime can then wrap whatever native object comes back in a protocol wrapper, whatever its concrete class is. The other option is to bind each attribute as a class with a BaseType, but that assumes a class hierarchy the SDK may not expose. It would also mean duplicating members the protocols already describe. The change covers all eight static members the same way, properties and name-taking methods alike, so none is left half-converted.

Other places that consume these attribute values, such as the update types passed into AMAUserProfile, still need a look to make sure they also take the interface types. The tests should pin down the round trip. A reporter built from a mutable reporter configuration should accept an AMAUserProfile made from AMAProfileAttribute.Name.WithValue, and after sending, the server log should show a profile entry for the right API key, session and user profile ID.